A shadow store re-reads the rows of an existing dataset, but today that dataset has no way to record that it is serving as a shadow source. A shadow set also cannot be pointed at its owning data store without being registered with the module. Both are needed so that shadow sets work.

Today the dataset class keeps m_dataStore behind a read-only DataStore property. It already carries boolean flags such as m_isDynamicSetSource, which marks another source role, and m_hidden, but it has nothing that says "a shadow store takes its rows from me". The shadow store needs to set that flag on the source so that later code knows the bound rows will be read a second time. It also needs to attach a shadow set to a store directly.

I'll add a public IsShadowSetSource get/set pair, modelled on the existing boolean flags. I'll also give DataStore an internal setter. I prefer this to going through the normal registration path, because, as with AttachStore, the shadow set should not be registered with the module. Keeping the setter internal limits who can rebind a store. I still need to check that whatever consumes the flag, probably the shadow store and reader code, sets it. A test should confirm the flag is false by default and that assigning DataStore does not add the set to the module.